The score "pop" animation takes its font size from a constant meant for placing the third row of the watch-out text. Moving that text would also change how large the score grows. The score should pulse around, and settle back to, its own base font size. This should hold in every level and scene that has this animation.

Right now AnimirajScore runs while animiranjeScore is set. During the first 0.5 s it sets textScore.fontSize to (int)(scale × WATCH_OUT_TRECI_RED_KOORDINATA_Y), where the scale is 1 + 0.5·sin(3.14·t/0.5). After 0.5 s it clears the flag and hard-codes the size back to 40. The base size and the reset size therefore come from two unrelated sources. They probably match only because the coordinate happens to equal 40. If anyone retunes the watch-out layout, the score jumps at the start of every pulse and snaps back at the end. I'll give the score its own font-size constant and use it in both the pulse branch and the reset branch, so one value drives both.

I could instead capture textScore.fontSize when PostaviParametreZaPocetakAnimacijeScore starts a pulse. But a new score during a running pulse would then capture an already enlarged size and compound it, so a fixed base is better. Truncation to int and 3.14 standing in for pi stay as they are: at t = 0.5 the scale is slightly above 1, but truncation brings the size back to the base. The same formula is in many level classes (Level01, Level04, Level07, Alrivo and others). Each needs the same swap, and its doc comment should name the new base. Whether their own reset still uses a literal 40 needs a look. A test should check three things: at t = 0.25 the size is the truncated 1.5× base, after 0.5 s it is exactly the base, and changing the watch-out coordinate leaves the score size alone.